Turning the sound toggle back on in the menu also switches music back on, even when the player turned music off with its own button. The music button then no longer matches what is playing. Each toggle should control only its own setting.

The sound toggle's change handler, probably OnSoundEnableChange, writes s.isEnabled to both PlayerData.instance.EnableMusic and EnableSound. A comment there says this is deliberate, with the music toggle writing only music. That coupling is the bug: with music and sound both off, tapping sound brings music back, and the saved preference becomes True|True while the music button still shows off. I will drop the EnableMusic write and the comment, and leave only EnableSound. I am not mirroring the sound state onto the music button instead, because that would keep the two settings tangled.

While in this panel I also want the cleanup method that removes the OnUp handlers to remove the OnChange handlers from _btnSound and _btnMusic. That way the toggles do not keep calling into the panel after teardown. The existing menu test needs updating. After music and sound are turned off and sound is tapped, the test should check these things: EnableSound is true, EnableMusic stays false, the music button's isEnabled stays false, music is not playing, AudioListener is not paused, and the prefs hold "SoundPreferencesKey\tFalse|True".